The SDK's platform setting currently uses the purchasing module's store value directly. That value does not cover stores the SDK supports, such as Bazaar, and cannot act as a bit index in plugin platform masks. The SDK needs its own small set of platforms, filled in automatically from the detected store when none is set.

Right now the getter asks StandardPurchasingModule for its appStore when _platform is None and stores that value as is. That ties our config to Unity's AppStore enum. It has members we don't care about, it lacks Bazaar, and its numbering doesn't suit the plugin platform masks, which treat the value as a bit index. A cast would also fail because the members don't line up. So I'm giving the SDK its own byte-sized enum and translating the detected store with an explicit switch.

GooglePlay becomes ANDROID, AmazonAppStore becomes AMAZON, and both Apple and Mac stores become IOS. XiaomiMiPay becomes XIAOMI and FacebookStore becomes WEB. Any other store leaves _platform at None, so the lookup runs again on the next read and still returns None. Bazaar can only be set explicitly. Code that compared the platform against AppStore values probably needs updating, and any serialized field of the old type needs a look. Tests should cover each mapping, None for unmapped stores, and that an explicit non-None value skips detection.